When a design rule check cannot read an instance's settings because that instance's customizer throws or returns an error, no proper notice names the instance and the reason. The failure should produce a clear notice so users can locate and fix the offending instance.

This class already wraps every notice in a small static helper. Each notice helper calls Notice with a set, a project id, an agent, the document locations, a message code, a format string and a hint; dialog helpers call Show instead. Examples are the annotation-component check using "M0010", and Show for dialog messages such as "M0006". What is missing is a helper for the case where a DRC cannot get at an instance's parameters because the customizer failed. I'll add one in the same style, taking the instance name and the customizer's error text as the two format arguments.

I'm picking code "M0012". I still need to check that no other helper uses it, since "M0011" may already be taken. The call sites in the DRC code live in another file and will be wired up separately. A test should pin down that the notice lands in the set with code M0012 and a message containing both the instance name and the reason.